Several things go wrong around launch and display changes. When every display plays the same decrypted video, stopping or switching it releases that file to the cache once per display instead of once, which can clean it up while still in use or throw off the cache's bookkeeping. Manual freezes saved at quit come back only on the normal session restore. If the first play is an import or a launch-time playlist, they are lost. A machine that starts on battery doesn't freeze until the power line changes. A newly connected or woken display gets nothing. All four should behave as users expect.

Today `SetDecryptedPath` writes the same path into `_decrypted` for every display in `_table`. `ReleaseDecrypted` calls `CacheManager.Shared.CleanupDecryptedFile` whenever a display's entry is removed. So one shared temp, which I take to carry a single reference from the cache, is handed back once per display. With two monitors that is one release too many. The per-display setter has the opposite shape: each display really does hold its own reference. I need a count per path, not per display. I'll keep a `_decryptedRefs` map, bump it in a small `HoldDecrypted` helper, and only give references back when the last display using that path drops it. Then I call cleanup as many times as the path was held. `SetDecryptedPath` holds once, and only when there is at least one display, because with an empty table nobody would ever release it. The per-display setter holds once per call.

Saved manual freezes have a different cause. Only `RestoreAsync` reads `ManualFreezesKey`. `Apply` opens by calling `PersistManualFreezes`, which overwrites the saved set with this session's freezes. If the session's first play goes through `Apply`, as an import or a playlist restored at launch does, the saved freezes are wiped before anyone reads them. I'll pull the read into `TakeSavedFreezes`, which also flips a `_savedFreezesTaken` flag. `Apply` then takes them back on the first play, before it persists. A user's explicit play through `ClearFreezesForUserPlay` sets the flag too, because a user choosing to play means the old freezes should not reappear. The still-file check moves into `FreezeIfSaved`, so both paths agree: the still must exist and the display must be in the saved set. In `Apply` the restored displays must be frozen before `live` is computed, so they are not spawned as players. They then need `Show` to put the still up, `FreezeStateChanged`, `LoopStartedOnDisplay` and the analytics playtime-freeze note, mirroring what `RestoreAsync` does.

Battery is simpler. `_onBattery` starts false and only changes in `OnPowerLineChanged`, so a laptop launched unplugged plays until the line flips. I'll read the power status once at startup, next to the `SystemEvents` subscriptions, through a shared `OnBattery` helper. After a restore, or after the restoring first `Apply`, I freeze with `FreezeSource.Battery` as a switch to battery would. Whether `FreezeDisplayAsync` treats an already manually frozen display sensibly still needs a look.

For displays, `OnDisplaySettingsChanged` only re-places existing windows. A display that is not in `_table` gets no content. Rather than invent a second path, I'll give `RestoreAsync` an optional `onlyDisplays` list and call it for the added ids, using the saved `lastLoopId` and no freeze restore. When it is scoped this way it must leave `_playlistItemId` alone, since the other displays keep whatever they were doing. This leans on `DisplayAssignments` being accurate. The dock apply paths clear all assignments when one loop goes to every display, so a stale per-display pick doesn't resurface on reconnect.

Edge cases: the scoped restore is fire-and-forget, so a second settings change before it finishes could pick the same display twice. I'll probably accept that for now. Displays restored frozen in `Apply` still count in `restored` even when `restart` is false, and `Show` handles them separately from the plan.

Tests should pin down these behaviours:
- Two displays sharing one temp trigger exactly one cleanup, and only after both release it.
- Per-display holds on the same path give back two references.
- A first `Apply` restores saved manual freezes whose stills exist.
- A `ClearFreezesForUserPlay` before it prevents that.
- Starting on battery freezes after restore.
- An added display gets restored content while `_playlistItemId` is kept.